The database layer still talks to MySQL through the old ByteFX MySQL client library, which is no longer maintained. We want the MySQL code path to run on the current MySQL Connector/NET provider instead (namespace MySql.Data.MySqlClient). After the switch, every query, read and write that goes through the MySQL branch should behave as it does today, including the typed date and integer parameters. The OLE DB branch must stay as it is. Without this switch the project stays tied to a dead library, and we cannot move to newer MySQL servers or frameworks.

This module's functions all start the same way. They switch on gibDatenbanktyp() (or a dbTyp variable that was read earlier), and the DBTYP_MYSQL case builds a ByteFX.Data.MySqlClient.MySqlCommand from the SQL string, then puts it on globaleConnection. The DBTYP_OLEDB case builds an OleDbCommand. In the appointment-loading part there are two prepared commands. CMD_Termine takes two date parameters, @p_t_von and @p_t_bis, typed MySqlDbType.Date. CMD_Ressourcen takes one parameter, @p_t_id, typed MySqlDbType.Int. The file imports ByteFX.Data.MySqlClient at the top, and it also spells the ByteFX namespace out in full at every construction site.

The need comes from the provider, not from any logic. Moving to MySql.Data means every fully qualified ByteFX name has to become MySql.Data.MySqlClient, and the import has to change to match. The one real API difference here is the enum. ByteFX's MySqlDbType has a member Int, but the Connector/NET enum I am writing against names integer sizes explicitly, and I am using Int32 for a 4-byte integer. So MySqlDbType.Int becomes MySqlDbType.Int32 on @p_t_id. MySqlDbType.Date keeps its name and needs no change. Another file of this partial module already writes ByteFX.Data.MySqlClient.MySqlDbType.Int32 in full for its count and delete commands. Those references need the same namespace swap.

One option is to drop the full qualification and rely on the import. Since ModuleDatenbank is a Partial Module spread across several files, I prefer a mechanical, one-to-one namespace swap. Every MySQL construction then stays visibly tied to its provider, and the change is easy to review. Redesigning this to use a DbProviderFactory or the common DbCommand base types would also remove the duplication. But that goes beyond a library swap and would put the OLE DB path at risk, which must not change.

The CMD and CMD_Termine variables are probably declared with a common base type, such as IDbCommand, or late-bound. Assigning the new MySqlCommand should therefore compile without other edits, but I still need to check that the declarations don't name ByteFX types. globaleConnection has to become a MySql.Data MySqlConnection as well, or assigning it to the new command will fail at runtime. That happens where the connection is opened, and I must verify it. The project reference to the ByteFX assembly has to be replaced with MySql.Data, and any leftover ByteFX reference anywhere in the partial module will then fail to build. That build failure is a useful check.

Parameter placeholders need a look. The SQL strings use @-prefixed names, and Connector/NET expects @ by default. The OLE DB side uses its own positional parameters and is unaffected. Parameter values that are assigned later, such as dates and IDs, should convert the same way. The reader types returned by ExecuteReader change class, so any code that casts to a ByteFX reader type needs updating. Code that uses IDataReader is fine.

A test should run against a real MySQL instance through each of the functions here. It should load appointments for a von/bis date range and check that the rows and their linked resources match what the ByteFX build returned, with the Int32 parameter binding the appointment ID correctly. A matching run against OLE DB should confirm that nothing changed on that path.